The token validation enum members used by the email-sending code have been renamed: the password-reset flow is now identified as RedefinicaoSenha and the email-confirmation flow as VerificacaoEmail. This code still refers to the old names, so the build breaks. It needs to follow the new names while keeping the same labels and link-building behaviour for each flow.

The method picks one of two label sets from tipoVerificacao, then builds the link. The reset branch uses "recuperar-senha" and the "Redefinir minha senha" button text. The email branch uses "verificar-email". Further down, a second check on the same value decides whether the token is split on colons so that the code in the third part can be shown digit by digit. All three checks compare against EnumValidacaoToken.RecuperarSenha or EnumValidacaoToken.ConfirmarEmail. Those members are being renamed in the enum elsewhere, so the references here no longer resolve.

The fix is a straight rename at each comparison: RecuperarSenha becomes RedefinicaoSenha and ConfirmarEmail becomes VerificacaoEmail. Labels, the Development base URL and the token splitting stay exactly as they are. I have to update both RecuperarSenha checks, the label selection and the link section, or the reset flow would silently lose its digit display. Other callers of the enum probably need the same update, and I still need to search the solution for any remaining old names. A test should confirm that each enum value produces the right label set and link format, especially the colon-split code for RedefinicaoSenha.